The GETINFONFS method, which queries a submitted NFS-e batch by protocol number and records the result, is hard to read and maintain. Its locals carry meaningless numbered names, so it takes effort to tell the certificate path from its password, the request XML from the reply, or the status from the situation value stored in the NFS table. I want the method's locals to have names that say what each one holds. Nothing it does should change: same request, same endpoint choice, same files written, same database update and same return values.

The method reads four certificate settings from the registry and may overwrite them through Program.GETCERT when MODOOBROVOOBLADOR is 255. It then builds either a file-based certificate or one chosen through Certificado.BuscaNome. Next it assembles a ConsultarLoteRpsEnvio document with one namespace set for Curitiba and another for everyone else. It picks an endpoint by AMBIENTENFE only when UFGLOBAL is "41" and calls WebServiceCaller.Call. Finally it inspects the reply for Correcao and CodigoVerificacao, writes the accepted XML to disk, and updates NFS. All of this rides on locals named text through text13 plus num and dSN, and a reader has to trace every use to learn what each holds.

The need is readability only, so I am renaming locals to what they carry. The certificate settings become cer1, modoCertificado, caminhoCertificado and senhaCertificado. I keep cer1 close to its registry key because what CER1 means is unclear from this method. It is only passed through GETCERT and I should not guess. The request becomes consulta, the endpoint url, the reply retorno, and num becomes modoTrabalhar, since it is the final argument to Call and is set to 255 outside Curitiba. text8 and text9 become situacao and status, matching the j8 and nfe4 columns they fill. text11 becomes codigoVerificacao, text12 sql, text13 erro and dSN dsn.

I am deliberately leaving text10 and value as they are. value is already readable enough as the reply copy written to disk and to the xml column. Touching text10 is not needed to make the flow clear. I am also not restructuring: the repeated string concatenation, the unused innerText from the Correcao branch, and the empty url for states other than "41" all stay. Folding behaviour changes into a rename would make the change harder to check. Those points probably deserve their own look later, especially the empty-URL call that the existing comment already flags.

Renaming locals passed by ref to GETCERT is fine, because ref binds to the variable, not its name. The AddWithValue parameter names are string literals that stay as they are. ODBC binds the ? placeholders by position anyway, so the order nfe5, nfe4, xml, j8, a1 must stay as is, and it does. The SQL text, including the Entrada and Saida suffixes chosen by TIPOTRATAMENTO, is unchanged character for character. The early return of "" when codigoVerificacao is empty also stays. It still enables timer2 after logging.

Nothing outside the method should need to change, since only locals are renamed and the signature is unchanged. Still, I should build the project to make sure no new name clashes with a field or property of the class. A local called url, sql or status could shadow a member and quietly change what later code in the method refers to. I also need to recheck the existing comments, which talk about the verification code and timer2 in words that still fit.

A test should pin down that the behaviour is identical. For a given protocol and NF number it should check four things: the same request XML is sent for Curitiba and non-Curitiba setups; the same URL and trailing 255-or-0 argument reach Call; a reply with CodigoVerificacao writes both repository files and issues the UPDATE with the code, "100", the raw XML and "Processada" in that order; and a reply without it returns "" and enables timer2 without touching the database.